Cookie handling in the custom web view breaks on ordinary cookie strings. A value that itself contains '=' is cut short, a part with no '=' makes parsing throw, and assigning the whole semicolon-joined string to document.cookie in one go sets only the first cookie, so the page does not see the session or member cookies. Cookies should be read and applied in full, and the built container should actually be used. Separately, the script's text grouping can produce an empty first group when one text alone exceeds the length limit.

The web view turns its cookie string into name/value pairs in three places. Each splits every ';' part on '=' and takes index 0 and 1. A value such as a base64 token with trailing '=' padding loses everything after its first '=', and a fragment with no '=' at all (for example an empty trailing part after a final ';') throws an index error. I will split each part with a limit of 2, so the value keeps any later '=' characters, and use an empty string when there is no second element. The same change is being made to the parser in the view model's GetMemberIDfromCookie, so the rules stay consistent across both. The duplicated lambda could become a shared helper, but I am keeping the change small and identical in all three places.

In the setter, a CookieContainer is built and then never used. The code then evaluates a single `document.cookie = '...'` holding the whole joined string. The browser treats the text after the first ';' as attributes of that cookie, not as further cookies, so only one cookie is set. I will assign the container to this.Cookies and evaluate one assignment per trimmed part. Values containing a quote would still break the evaluated string. That probably needs a look, but it is not what this task fixes.

In the injected grouping script, a text longer than maxLength pushes the current group even when that group is empty, which leaves an empty first group. I will push only when currentGroup already has items, so an oversized text starts its own group.

Tests should check three things. A value that contains '=' comes through whole. A part with no '=', or a trailing ';', gives an empty value instead of throwing. A single oversized text produces no empty group.